The connection-point setup in Init carries redundant noise. Each GUID byte is cast to byte even though the values already fit, and the result of FindConnectionPoint is cast to IConnectionPoint when it already has that type. This clutters the code and hides intent. It should read plainly and behave exactly as before.

Init declares tmpConnectionPoint as IConnectionPoint and passes it as the out argument to FindConnectionPoint. The cast back to IConnectionPoint when assigning m_ConnectionPoint therefore does nothing. The same goes for the byte array that builds tmpIID: every element is an integer literal between 0 and 255 in a byte array initializer, so the compiler converts each one implicitly. The explicit (byte) casts are just noise. I keep the values and their order exactly as they are, so the IID passed to FindConnectionPoint does not change.

The same redundant interface cast shows up in the event helper Init methods of other namespaces, so I apply the same cleanup there to keep them consistent. I leave the full global:: qualification as it is. Behaviour stays identical, so the only checks are that the project still compiles and that the event connection point is still found and advised the same way it was before.